Enemy experience rewards are always shared out the normal way. There is no way to mark a reward as going only to the combatant that landed the killing blow. Designers want bonus experience for the killer, so the party member who finishes an enemy earns a bit more than the rest.

When an enemy is collected as loot, the code walks combatant.Setting.experienceReward. For each reward that passes its chance check, it adds an ExperienceLoot with the reward value and the enemy's status and class levels. The last argument, the recipient, is always null, so every reward goes through the usual distribution. Nothing records who killed the enemy. To fix that, Died(killedBy) will store the killer in a KilledBy property on the battle part of the combatant. The reward element becomes a CombatantExperienceReward with a forKiller flag. When the flag is set, I pass combatant.Battle.KilledBy as the recipient; otherwise I keep passing null.

If KilledBy is null, for example a death with no killer, the reward falls back to the shared path. That seems reasonable. The test should give an enemy two rewards, 15 for the killer and 4 shared, with wholePartyExp turned on. Then the player who kills it should end up with 19 and the other member with 4.